Adding an alias within a namespace does not reliably refuse a duplicate. The same alias can be added repeatedly under one namespace, so the alias cache lists that namespace more than once. Adding an alias that is already present under a namespace should fail and leave the cache unchanged.

The add-alias routine looks up the per-namespace dictionary `_namespaces` to decide whether the entry already exists, but it queries it by `name` rather than by `alias`. The dictionary is probably keyed by alias, so the guard misses the case it exists for. It may also reject a legitimate alias whose target name happens to match some other alias. Because the guard misses, a second add of the same alias falls through to `m_aliasCache`, and `namespaces.Add(nameSpace)` appends the namespace again. The existing comment even records this: duplicate entries appear on repeated adds.

The fix is to look up by `alias`, which matches what the error message reports. I'm not adding a Contains check on the list, because that would hide the symptom while the dictionary check stays wrong. Once the lookup is correct, each alias is listed once per namespace, so I'm rewriting the comment to say that. I still need to check how the dictionary is inserted into, to confirm it is keyed by alias. A test should add the same alias twice under one namespace and expect the second add to return false with a single cache entry. It should also add the same alias under two namespaces and expect both to succeed.